The exam monitoring module still depends on the RALVIRIACommonControl library. That dependency is being removed from the project, so the module needs to build without it. Editing a student's session from the monitor grid must keep working as it does now.

Right now this file imports RALVIRIACommonControl. The edit-session handler also builds the dialog with the fully qualified name RALVIRIACommonControl.SessEditSessionForm, even though the right-hand side already uses the short name SessEditSessionForm. Once the library reference is gone, both the using directive and that qualified name stop compiling. The other monitor files are dropping their RALVIRIA* usings in the same effort. I'll remove the using and switch the declaration to the plain SessEditSessionForm, so it resolves through a namespace that stays imported. My guess is that is the ExamManager.MonitorM namespace this file already sits in, but I still need to confirm where the form lives now.

If nothing that remains defines the form, this won't compile. I also need to make sure the form still exposes SessionID, SessionName and PaperNum. After that, a build with the library reference removed is the real check. A manual test should open the edit dialog from a selected monitor row and confirm that the session ID, solution name and paper number reach it.